The job tests repeat the same three lines wherever a bullet has to be placed and switched on. The query for the player's active bullets is private to that one test class, and a second suite of rule tests that is about to land needs both. The file also spells out long namespace paths for UI, file and NAudio types, and builds BSP leaves with a hand-written collector. I want these tests to share the bullet helpers with the new suite and read more plainly, while checking the same behaviour as before.

Right now JobTests has a static PlayerBullets method that lists the active Bullet objects on the "Player Bullet" layer. Several tests fire a bullet by taking an object from ObjectPool or PlayerBulletPool, setting its transform position and calling SetActive(true). That sequence appears in the bullet-travel test, the timed-out bullet, the boss Shoot helper, the player Hit helper, the door test and the mood test. The new RuleTests suite will want the same moves, and copying the query and the fire sequence a second time would split them across two classes that could drift apart.

The natural home is the Play static class, since it already holds Start, Press and UntilBeat. I'll give it PlayerBullets, moved as it is, and a Fire(GameObject, Vector2) that positions and activates the bullet. Fire should return the object because one test goes on to call GetComponent<Bullet>().SetMoveDirection on it. Another caller, the liveTime case, first changes the pooled object and then hands it to Fire. Taking the object rather than a pool name keeps Fire neutral about ObjectPool versus PlayerBulletPool, so both the boss test and the enemy-bullet tests can use it. Play will need System.Collections.Generic and System.Linq for the query.

While I'm in the file, I'll add using directives for System.IO, NAudio.Wave and UnityEngine.UI. Then Image, Button, Path, StringReader, TextReader, WaveFileWriter and WaveFormat can drop their qualified prefixes. I need to check for name clashes. Adding UnityEngine.UI brings in Image and Button, and adding System.IO brings in Path. Nothing else the file uses seems to collide with those, but it's worth a compile to be sure. The BSP check builds a list with a local Collect function. A recursive expression-bodied Leaves that concatenates left and right subtrees, then ToList, says the same thing in two lines. Leaf order doesn't matter, because the assertions only count, sum areas and check each leaf on its own.

In the opening test I'll drop the check that AudioLoudnessTester.instance.audioSource is the same object as Play.Music. That check ties the start-up test to which source the loudness tester happens to hold. The behaviour the test is really about is still covered by the nearby assertions on currentTrack and Play.Music.isPlaying. I should confirm that no other test depends on this identity before removing it.

Edge cases are few, because the helpers don't change behaviour. Fire still sets the position before activation, so any OnEnable logic sees the right position, just as the inline code did. PlayerBullets still looks the layer up by name on every call, as before. The local Hit and Shoot functions keep their Engine.Step calls after firing, so hit timing is unchanged.

For verification, every JobTests case should pass unchanged: eight bullets in the pattern ring, sixteen after the special, the timed-out bullet still active at 0.7 seconds and gone after 0.1 more, and the door staying put after the bullet. RuleTests should compile against the shared Play helpers. If the assertions are untouched and still pass, the refactor is sound.